When a slot machine instruction shows several stacks, the pause before the instruction clears grows with the number of stacks. The stacks animate at the same time, so with two stacks the game waits about twice as long as needed. The wait should be one stack's duration no matter how many stacks there are.

Right now the coroutine waits (stackTweenTime * 2 + stackShowDelayTime) * activeStacks.Count + 0.25f before it calls ClearInstruction. Per the comment, each stack takes 0.5 + 2.5 + 0.5 = 3.5 s. Two stacks therefore wait 7.25 s. The stacks play in parallel, though, so only the first 3.5 s carry any animation and the rest is dead time. Multiplying by the count would only make sense if the stacks ran one after another.

The fix is to drop the multiplication by activeStacks.Count and keep the single-stack duration plus the 0.25 s margin, which gives 3.75 s. The guard on data.stacks.Length > 0 stays, so a case with no stacks still does not wait. I should check that nothing else depends on the longer delay, such as a later instruction timed around it, and update the comment. A test should probably confirm that the instruction clears after the same 3.75 s with one stack or with several.